When the migration engine asks the menu sink to insert an item after an existing one, the new item ends up nested inside that existing item instead of next to it. The inserted item should instead appear as a sibling, under the same parent, so migrated menus keep their proper structure.

Right now InsertItemAfter passes handleToInsertAfter directly to mTree.AddItem as the parent handle. The engine means "place this next to that item", so the new entry becomes a child of a menu leaf. Under a menu like &File, inserting after E&xit should put the item inside &File, not beneath E&xit. The fix is to find the node for handleToInsertAfter through mTree.MapIdToNode, cast it to MNUNode, and pass its parent_id to AddItem. I'm not giving AddItem a new meaning or adding sibling-ordering logic. The item probably lands at the end of the parent's children rather than right after the named sibling, which is enough for the current need.

One edge case: if the handle isn't in MapIdToNode, the lookup fails instead of quietly creating a stray node. The test should insert after E&xit under Menus/&File and check that &File's LastNode is the new item.